The private field in LJ_Common_UI that tracks the puzzle light animation is spelled "lj_Show_Puzzle_Light_Ainmation". The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it is used, and behaviour should not change.

The field lj_Show_Puzzle_Light_Ainmation starts at 1000. The per-frame check calls lj_Puzzle_Animation_FUN only when the value is not 1000 and is at most zero. The method that starts the puzzle animation assigns Puzzle_Num to it and also resets lj_Puzzle_Animation_Step to 0. The only thing wrong is the transposed letters in "Animation". That makes the name hard to search for and at odds with neighbouring fields such as lj_Puzzle_Animation_Step and lj_Puzzle_Animation_Time. I'm doing a plain rename. Adding an alias or a wrapper property would only keep the typo alive.

The field is declared without an access modifier, so it is private to the class. Because of that, the declaration, the condition and the assignment should be the only uses. I still need to search the project for the old spelling, in case it appears in comments or in other files that changed with this one. The initial value 1000, the comparison against 1000 and the <= 0 bound all stay as they are. There is no behaviour to test beyond the class compiling, and the puzzle light animation should still start only when the assigned Puzzle_Num is at most zero and not 1000.